In the thread test loop, the counters that track how many speed samples have gone into the write and read running averages are called iAvgLog2 and iAvgLog3. The names say nothing about what they count, and it is easy to mix up which one belongs to writes and which to reads. The names should make each counter's purpose clear, and the averaging should behave exactly as it does now.

The loop declares two counters, iAvgLog2 and iAvgLog3, both starting at 0 before the while loop. After each write timing window, iAvgLog2 is incremented and used to update fWASpeed as a running mean, new = (old * (n - 1) + sample) / n. After each read window, iAvgLog3 plays the same role for fRASpeed. The numeric suffixes carry no meaning. Next to iNowLog and bStartTimeLog, they read like logging flags, not sample counts.

I'm renaming them to iWriteAvgCount and iReadAvgCount and changing nothing else. The declarations, the increments and the expressions in both running-mean updates all need the new names, and it's worth a quick search for any other uses in the file. The running-mean comment on the write side still fits. Merging the two counters into one, or moving the averaging into a helper, would touch behaviour or structure and isn't what's asked for. Since the arithmetic and the order of the steps stay the same, a test would only need to confirm that fWASpeed and fRASpeed still come out as the plain mean of their samples after several iterations.